The BaselineCost setter on GanttTask spells out its own list of earned-value property notifications. That list can drift from the notifications raised by other cost and progress setters, leaving EVM columns stale. Changing the baseline cost should refresh every earned-value figure the same way other inputs do.

Right now, when BaselineCost actually changes (the early return skips equal values), the setter raises OnPropertyChanged for BaselineCost and then, one by one, for BAC, EarnedValue, CostVariance, CPI, EAC, ETC, VAC, SPI, ScheduleVariance and EVMStatus. That hand-written list is the problem. Any new derived EVM property, or any change to which properties depend on the baseline, has to be remembered here and in every other setter that feeds the calculations. Otherwise bound views silently show old values.

I'll replace the list with a single call to NotifyEvm so there is one place that knows which properties are EVM-derived. I still need to check that this helper exists in this file and that it raises at least those ten names. If it leaves any out, the binding for that property regresses. The BaselineCost notification itself stays outside the helper, and so does the equality guard. A test should set BaselineCost to a new value and assert that PropertyChanged fires for BaselineCost and each of those EVM properties. It should also check that setting the same value fires nothing.